CorpsBattleGuardSlotOptType numbers its values 0 and 1 just by the order callers use them. The guild war code sends these values to the server as the generals set or quit request, so they have to match the protocol's codes or the request means the wrong thing.

Right now CorpsBattleGuardSlotOptType says CorpsBattleOpt_Set is 0 and CorpsBattleOpt_Reset is 1, and its summary admits these are just the callers' order. CGuildWarData passes these values into the CMsgCorpsBattleGeneralsOpt request, which probably writes them as its type code. The protocol already has Network.stCorpsBattleGeneralsOpt.TYPE, with TYPE_SET_CORPS_BATTLE_GENERALS and TYPE_QUIT_CORPS_BATTLE_GENERALS, which I take to be 1 and 2. So the current values are probably off by one.

I will tie each member to its protocol constant with an int cast instead of copying the numbers. That way the enum cannot drift from the message definition. This matches how the sibling enums CorpsBattleGuardOptType and CORPS_RESOURCE_OPT_EXTEND_TYPE are being fixed. I will also rewrite the summary to name the message and the meaning of 1 and 2.

Anything that still relies on the old 0/1 values needs a look: array indexing, switch defaults, or casts from the raw value. A test should pin Set to the set constant and Reset to the quit constant. It should also check that the request message carries those values.